The main window is a partial class split across many files, and the parts disagree on namespace and class name: MainForm in SipPhone.VippieII.UI, SipPhone.Desktop, MainApp and others, plus tMainForm and one unreadable name. Those parts are not one type, so the form does not hold together. Every part should declare the same class, VippieMainForm, in one namespace.

This file declares `MainForm` in `SipPhone.VippieII.UI`, implementing the view interfaces plus `IVippieIIGlobalAccess`, `IWindowCenterer`, `IPlaceholder` and `IGlobalAccess`. Its sibling partials use other namespaces (`SipPhone.Desktop`, `SipPhone.VippieII`, `DorveNexWindows`, `DorveNex7_0`, `MainApp`, an unclear scrambled one) and names such as `tMainForm`. The compiler combines partial declarations only when the full name matches. Right now all but the two scrambled files define their own separate type, so members written in one file cannot be seen from a file of another type. A handler name like `VippieMainForm_Resize` in one sibling hints at the intended name. I am settling on `SipPhone.VippieII.MainWindow.VippieMainForm` and aligning every part to it. Renaming only this file to match one existing sibling would still leave the rest split.

The interface lists differ between parts, and that is legal for partials because they merge. Each extra interface (`DesktopShell.IMainWindow`, `IMainView`, `IMainFormAccess`, `AppShared.IMainFormView`, `IVippieIIWebApi`) still needs a look to confirm its implementation exists somewhere in the merged type. Accessibility should agree. One part omits `internal`, which is fine because the others declare it and partial declarations are combined. Designer files, constructor calls like `new MainForm()`, and `using` directives that referenced the old namespaces need updating too. I cannot verify that there are no duplicate members across the merged parts, so that still needs a look. The real test is a compile of the whole project, plus a check that the form opens.